Many request kinds in the Num_GetObjects enum have their own separate values, even though each one asks for exactly what an existing kind already answers. Examples are the database page's DBRead1–DBRead3 groups, the PH cooling pages outside and outside2, a window type's pane pages, the licence dialog's tables, and the component results' numerical quality and supply/exhaust tables. Because of this, the code that answers the established kind probably does not answer these pages unless each one is handled again. Each of these requests should get the same values as its counterpart, so that handling is written once and cannot drift.

Num_GetObjects is a long list of implicit members, followed by a block of named aliases. Each alias is set equal to an existing member and carries a summary that says which page it serves. DBEdit1..3 already map to fromDB_GetValue, forChecking_ifOK and forChecking_VarTab, for example. getObjectsEnd, Value_UserData5 and labelAllg follow the same pattern. But DBRead1–3, outside, outside2, NotAdjustableCircPipes, PH_AddInfoDevice, the two zone table members, cReportLayers, dD_CWindowLayerDataOnDocList, dDWindowLayerPane, CHECKPW_Licence, CHECKPW_Settings, CalcResults, the air-flow and results members, Area, byEnvolope, CalcPH, None, ToTable, TestStationary and ReadInTempaleList are still members of the implicit list. That gives each of them a value of its own. Whatever switches or comparisons answer the counterpart kind probably do not see these, so those pages get nothing, or need a parallel branch of their own.

The cure the file already uses is the alias block. I take each of these names out of the implicit list and redefine it below as equal to the member whose handling it should share. DBRead1–3 go to the three OKobj checks. outside and outside2 go to Excel_Output_Object and Excel_Output. The window-pane pages go to ExportToTxt, Minimum, checkDataConsitency and getWindowTypeData. The licence dialog's tables go to GetUserLicenceOnly and GetDirectoriesFilesOnly. The numerical quality and air supply/exhaust tables go to the three kWriteHeatLoadResults kinds. The rest follow the summaries I write next to each group. I keep the existing style: grouped assignments, each group with a summary of the pages it covers. This lets callers keep using the names they already use. The alternative is to add duplicate case labels or if-branches wherever the counterpart is handled. That would scatter the same knowledge across many files and invite drift.

Aliasing in C# has two consequences I have to check across the project. First, two names with the same value cannot both appear as case labels in one switch, or the code will not compile. So every switch that now lists, say, both outside and Excel_Output_Object, or both CalcPH and PH_Check, needs a look. Where both are present, the branches should already be identical, or one has to go. Second, taking members out of the implicit list shifts the numeric values of every implicit member after them. If any value is persisted, cast to int, compared by ordinal or used as an index, stored data would be misread. I need to confirm these values stay in memory only.

Some targets are picked deliberately even though they look odd. dDWindowLayerPane and TestStationary both map to getWindowTypeData, because a pane's report data sits under the window type's frame values. ShortInfo_teplarny_most and ManualJradio_or_Airchange already share AllObjects, so sharing one target is fine. None now equals Input_XmlWrite, PH_AddInfoDevice equals HandhabungLoeschen, and ReadInTempaleList equals checkDataConsitency. I should check that nothing uses None as a "no request" sentinel, or compares a default enum value against it. The alias changes that meaning.

Every target I reference has to stay in the enum. HandhabungLoeschen, Input_XmlWrite and MenuTab_PH_* are defined outside the lines I touch, so I only rely on them existing. Some aliases are defined in terms of members I keep, such as getAllNum, ShortInfo and n23_Get_Parameter_Dialog. Those members must not be removed later.

A test should call the object-gathering path with each alias and with its target, and assert that the results are identical. DBRead1 vs forChecking_OK_OKobj, outside2 vs Excel_Output, getAirFlowExhaust vs kWriteHeatLoadResultsH and CHECKPW_Settings vs GetDirectoriesFilesOnly are good samples. It should also pin the equalities themselves, for example that (int)CalcPH equals (int)PH_Check, so a later reordering cannot split them again silently. A full build of the solution is the first check, because duplicate case labels fail at compile time.